The test host's commands cannot drive parts of the menus the way a player does. "press" works only on Buttons, so the language Toggles cannot be tapped. Sliders can only be reached through a generic call that picks whichever one it finds first, not the SFX or music slider by path. A call with an argument that does not parse escapes as an exception instead of coming back as a message. And a typed call can invoke the store and ad-reward callbacks directly, which no player can do. The host should reproduce real player input only.

Right now "press" looks up a Button at the given path, refuses it if it is missing or inactive, then selects and presses it. Anything else at that path, a Toggle included, gets "press: no active button". The menu tests work around this with "call Toggle.set_isOn True" and "call Slider.set_value 0.25". Those land on whichever active component of that type the object search hits first, so they cannot tell the language toggles apart, or the SFX slider from the music one. The tests end up depending on scene order rather than on what a player touches.

I'll widen "press" to fetch the Selectable at the path and accept it if it is a Button or a Toggle. It still selects the Selectable and still needs it to be active in the hierarchy. A Button keeps going through Press, which already checks interactability. A Toggle is set on only when it is interactable, matching a tap on a radio-style language option. Setting isOn to true also switches off the other toggles in its group, and a toggle that is already on fires nothing. The refusal message becomes "press: no active button or toggle", so the workshop test that expects the old text on a hidden Use button has to change. For sliders I'll add "slide" with a path and a value. It sets the value so the onValueChanged listeners run, then advances a frame, with its own "no active slider" refusal.

In Call, the arguments are parsed before the try block today. A bad literal such as "x" for a float throws a FormatException (or an InvalidCastException, OverflowException or ArgumentException) straight out of the command. I'll parse inside the try and turn those exceptions into "call: bad argument for <target>". Exceptions thrown by the invoked method still go through the TargetInvocationException path and Loop.Report as before.

Call can also reach any method on any active component, including the methods that only the purchaser or the ad service should run after a real payment or a watched video. A typed command should not count as a payment. So I'll keep a fixed list of those targets: UIMarketVariables.purchasedProductFromIAP, the Purchaser initialise, process and failure callbacks, UIChestCtrl.VideoRewarded and UIGameAnimatorCtr.setVideoRewardCoins. Call will refuse them by name, before it resolves any component. A list kept in this one place is plainer than marking methods in the game code. It does need updating if new store or ad callbacks appear.

The tests should pin this down. Sliding SfxVolumen to 0.25 and MusicVolumen to 0.3 should save both values. "call Slider.set_value x" should report a bad argument. Pressing Language/es should switch the texts to Spanish, and pressing Language/en should switch them back, with languageSystem saved each time. In the market test, calling purchasedProductFromIAP should be refused and the nut count should stay at 0.